When a PVP fight ends and the local player is the winner but has no entry in the reward list, the end-of-battle handling throws a KeyNotFoundException. The win should still be announced without crashing. The points tip should appear only when the winner actually has reward data.

The handler calls `rewardLst.TryGetValue(winner_id, out info)` and uses the result only to decide whether to add the winner's name to `nm`. Later, when `winner_id` matches the local player's `PlayerData.id_`, it indexes `rewardLst[winner_id]` directly to read `pvp_point_`. If there is no entry, that indexer throws. The earlier TryGetValue did not protect this second lookup, because its result was never kept.

I'll store the TryGetValue result in a local bool. I'll guard the points tip with it and read `pvp_point_` from the `info` that was already fetched, rather than looking it up again. The "PVP战斗结束" tip still shows either way, just without the name when there is no entry. I'm not adding a fallback message such as zero points, because that would report reward data that doesn't exist. The loser branch should still be checked for similar indexing. A test should cover a winning local player with no reward entry: no exception, the end-of-battle tip is shown, and the points tip is not. It should also cover the case with an entry: the tip shows `info.pvp_point_`.